A facade measurement has no source room, and every consistency check of it in the metadata editor adds another facade partition to the project instead of reusing the one already there. A measurement should map to a single partition however often it is checked.

GetSelectPartitionFrequencyBandwidth looks up the project's partition for a room pair and test type. If none matches, it creates one from the current setup and gives it this measurement's bandwidth. The match compares c.SourceRoom?.RoomID with sourceRoomId. A facade partition has a null SourceRoom, so the left side is null. The duplicates mean the incoming id is not null for a missing room, probably -1 from the caller. So null never equals it, the lookup always misses, and each CheckForConsistency adds a fresh partition. The receiver side has the same flaw.

I could make the caller pass null for a missing room, but that convention may be relied on elsewhere, and I haven't checked. Instead I'll normalize inside the lookup, treating a missing room on either side as -1. The catch is that a caller passing null would then no longer match, so the callers still need a look. The test should build a facade measurement with a null source room and a real receiver room, run the check twice, and expect exactly one facade partition.